The trail-mesh update in SkinedTrail has accumulated noise that makes it harder to read than it needs to be. Positions are copied into fresh vectors component by component for no reason. An index array is nulled just before it is reassigned. A counter is incremented every loop pass but never read. A cast is redundant. The same kind of clutter appears across the project: ternaries that return true or false, temporaries assigned and immediately overwritten, extra parentheses. The goal is simpler code with exactly the same trail shape, colours and indices, so future changes to the trail are easier to review.

In the trail update, the root bone's position is rebuilt by copying its x, y and z into a new Vector3. Every node created afterwards, whether the seed node, the reset node after a jump of more than 2.0 or the regular node, does the same again from vcPos. Vector3 is a value type, so a plain assignment already gives an independent copy. Mutating nodeNew2._position with the rotated offset cannot reach vcPos or m_RootCache. Assigning directly therefore changes nothing and reads more honestly. I am leaving m_lastPos.Set as it is: it writes into an existing field, and it is not one of the redundant constructions.

In mesh building, m_Indecies is set to null one line before it gets a new int array. The null store has no observable effect, so it goes. The local counter v is declared, incremented once per node, and never used, so it goes too. In fPer, i is already cast to float, so dividing by nListCount promotes the int. The second cast is noise, and removing it keeps float division. I have to check this one carefully, because dropping the wrong cast would turn it into integer division and flatten the colour gradient. The deliberate choice to divide by nListCount and not by the list size is documented in the comment and stays untouched.

The same pass covers other files. GetState assigns a default state and overwrites it at once. Some boolean returns are wrapped in "? true : false". UILevelProxy holds a System.Object temporary only to cast it. CUIResWWW has redundant parentheses. Each of these is an expression-level rewrite with identical semantics. I am not combining them with any behavioural fix; the point is that a reviewer can confirm equivalence line by line.

Edge cases: the first-frame path, with zero nodes, and the reset path, with distance above 2.0, must still add a node at the exact root position without the offset. The regular path must still add the rotated, unscaled offset. A test should record the node positions, the vertices, the colours and the index buffer over a scripted sequence of bone positions and rotations, including a teleport, and compare them before and after. In particular, it should check that fPer for i = 8 with nListCount = 9 gives 8/9 and not 0.